Four methods in the validation code that check and sign a demand certificate each build a path, then pass it to `CertificateHelper.ValidateCertificate` and `CertificateHelper.SignFileSafely`. The local that holds this path is named `acusesPath`, as if it pointed at a folder of acknowledgments (acuses). It is actually the tool location those certificate helpers need. The name misleads anyone reading or changing these methods, and invites misuse. The wanted outcome is a name that says what the value is, used the same way in all four places, with no change in behaviour.

Each of the four certificate-handling blocks does the same thing. It combines `XmlSignatureHelper.GetAssemblyDirectory()` with `StringPool.GetString(27)` and stores the result in a local called `acusesPath`. It checks that the pfx and pem files exist with the right extensions, calls `CertificateHelper.ValidateCertificate` with that path as the argument right after `System.DateTime.Now`, and then calls `CertificateHelper.SignFileSafely` with the same path as its last argument to produce the `.pem` beside the pfx. The path is never used for reading or writing acknowledgment files. Its only job is to tell the helpers where to find the external tool they run, which is probably the OpenSSL binary, judging by what the helpers do with pfx and pem files.

So the problem is purely one of naming. "acuses" suggests a receipts directory. That is misleading in a file that deals with signatures and SAT-style requests, where acknowledgment paths could plausibly appear elsewhere. Someone reusing this local for an acknowledgment output location, or changing it on that assumption, would break certificate validation and pem generation in all four flows. I want the name to match the value's role, so `opensslPath` is the clearer choice.

I could go further and fold the repeated `Path.Combine` into one shared member, or wrap the whole validate-then-sign sequence into a helper, since it appears four times almost word for word. That would be a real refactor, though. It changes structure and error paths in methods that differ in which RFC they validate against: `requesterRfc`, `rfcEmisor` twice, and `rfcReceptor`. I'd rather keep this a rename that anyone can verify by eye, and leave consolidation for a separate, deliberate step. I also leave the expression feeding the variable exactly as it is. I don't touch the `StringPool` lookup, and I don't change which index is read.

Edge cases are few because each local is method-scoped. I need to confirm that no method already declares an `opensslPath`, which would cause a duplicate-declaration compile error. I also need to confirm that every later reference to `acusesPath` within each method gets renamed, so nothing is left pointing at a name that no longer exists. In the blocks I'm touching, the only uses are the declaration and the two helper calls. If some method uses it further down, past the pem generation, the compiler will flag the leftover reference, and that needs a look. Everything else stays as it is: the existence check, the exception messages, the `pemFile` assignment from `pfxPath.Substring(0, pfxPath.Length - 3) + File_Format.Pem`, and the `ref log` and `ref certificatePassword` arguments.

Nothing outside this file needs to change. The helper signatures stay the same, and the argument order and values passed to them are the same. Only the caller's local name differs. It is still worth checking whether the parameter names inside `CertificateHelper` already say something like openssl. If they say something else, aligning them would be a reasonable follow-up, but it is not required here.

For tests, the point to pin down is that behaviour is identical. A test of each of the four flows should confirm that `ValidateCertificate` and `SignFileSafely` receive the same tool path as before, built from the assembly directory. It should also confirm that a missing pfx or pem still raises "Debe especificar al menos un certificado para demanda", and that a failing helper still surfaces its log in the thrown message. A clean build is the main guard against a missed reference.